The fight test builds the player's formation by writing souls 501 and 502 straight into the shared fight data. It never taps the hero list, so the path a player actually uses to fill a formation goes untested. I want the test to place both souls by tapping them in the list on the ready scene. The attack request and the battle it starts should then carry wherever the game really puts them. The console driver should also be able to click or show objects whose names contain spaces. Both matter for exercising the real UI flow.

Right now RunToFight gets past the empty-formation tip (1053) and then fills the formation itself. It takes DataPool.shareFightData.persistentData and calls SetMatrixUnit to put soul 3101 (db id 501) at position 0 and soul 5103 (db id 502) at position 1. Because of that the attack request reads "501,502,0,0,0,0,0,0,0". The fake battle reply then puts the attacker units at pos 0 and 1, and the time-out ending expects leftAtk positions { 0, 1 }. None of this touches SelectHeroPanel's hero list, which is the code a player relies on. A tap on a soul in the list is meant to place it on the first free place of the formation.

I'll drive it through the UI instead. I get the HeroShipListPanel from panel.heroListView, find the grids in heroGirds whose dbId is 501 and 502, and UICamera.Click each of them. Doing it this way means whatever placement rule the game uses is what the test checks, with no invented positions. The matrix the game produces puts 502 at index 4 and 501 at index 7, giving "0,0,0,0,502,0,0,501,0". So "first free place" is probably a fixed priority order over the nine slots, not plain index order. I'll assert the exact string so any change to that order shows up.

The positions feed everything downstream. The AtkEctypeResponse battle has to place 3101 at pos 7 and 5103 at pos 4 so the fight matches what was sent. The final check on finish.leftAtk becomes { 7, 4 }, which follows the order the units are added to btl.atker.unit, not a sorted order. The defender side and the 8019/8020 confirmation below the level's minimum don't depend on slot positions, so those assertions stay as they are.

The scene needs one more thing. When the formation reacts to a tap, it looks for its camera under a UI root. The fight_LogicV2 placeholder objects only hold TriggerGameState, CurLevelManager and Camera. Without a UIRoot the lookup probably fails or returns nothing, and the tap would do nothing or throw. So I'll add typeof(UIRoot) to the test's LoadScene list for fight_LogicV2. The console Program's scene table has to list "UIRoot" the same way, and the Resources prefab loaded as fight_LogicV2/UIRoot needs checking so the instantiate works.

The console driver's parser can't click some objects. It splits the command into at most three parts and takes parts[1] as the path, so a name with a space gets cut off. For click and show I'll take the rest of the line after the command word as the path. The input command keeps parts[1], because its third part is the text to type, not part of the path.

The test should pin down a few things. A tap on an empty formation's list entry actually places the soul. Two taps produce the matrix "0,0,0,0,502,0,0,501,0" in the request 61 payload. The battle started from reply 2061 keeps those positions all the way to the end, with leftAtk at { 7, 4 }. If heroGirds has no grid for 501 or 502, Find returns null and the test fails on the click. That is acceptable, because it means the list didn't show the expected souls.